In the train speed-up window, the code that adds up coin rewards from the train bonus uses confusing local names. `array` holds a collection of collections, its elements are called `arrays`, and the total is `summ`. This makes the reward logic hard to read and review. The names should say what the values mean, and behaviour must stay exactly the same.

The window reads `Player.Current.Quests.TrainBonus` into a local called `array`. It enables the reward image and text only when the count is above zero. It then walks each inner collection, skipping nulls, and adds `(int)item.Count` for every item whose id matches the coins id. The total, `summ`, is formatted into the `reward_locale` string. The logic is fine, but the names hide intent. The outer value is not really an array, each element holds the bonus items, and `summ` is a misspelled generic total. I'll rename them to `trainBonus`, `bonusItems` and `coinsSum`, so a reader sees it is a coin total drawn from train bonus groups.

This is a local rename only. I'm leaving the null check, the cast, the id comparison and the format call untouched so nothing changes in behaviour. No other code refers to these locals, so nothing else needs updating. An existing or quick check that the displayed coin total equals the sum of coin items across non-null groups would be enough to confirm nothing shifted.